The PostgreSQL data-access layer cannot yet serve the business classes that call stored procedures the way they did against SQL Server. Those classes build a procedure call, add input and output parameters by their "@" names, run it and read the outputs back, and they count on getting the number of rows written. Some of them also save a single table of a dataset inside a transaction, with its rows matched on a named key column rather than the table's primary key. Both need to work on PostgreSQL so that the registers, reports and version checks can run and be tested against it.

Today the class gives its callers an ExecuteNonQuery that takes a command text and a CommandType and runs it. It also saves datasets through a private postTable, which handles the rows of one state and always finds them by key. That key is the table's PrimaryKey, or the first column when the table has none. There is no way for a caller to build a procedure command and bind parameters by name. There is also no way to pick the key column or save just one named table. Callers written for SQL Server expect both.

For the procedures I add getStoredProcCommand, which returns an NpgsqlCommand with CommandType.StoredProcedure. I also add addInParameter, addOutParameter and getParameterValue. Each of these strips a leading "@" and lower-cases the name. PostgreSQL folds unquoted function parameter names to lower case, and Npgsql binds named parameters against them. A null value becomes DBNull.Value. I type everything as DbCommand, not NpgsqlCommand, so the callers keep provider-neutral signatures.

The new ExecuteNonQuery(connection, command) attaches the connection. It runs the command with ExecuteScalar rather than ExecuteNonQuery. A PostgreSQL function hands back its results as a row, and on that path the output parameters take their values from the returned row. SQL Server's rows-affected count has no counterpart there. So a function that wants to report rows written returns an int, and I return that int, or 0 otherwise. Which functions return a count, and how the callers read a 0, still needs a look when the functions are written. A function whose first output happens to be an int is also counted as "rows written", and I should check that this is intended for each one.

For the datasets I split postTable. The old signature keeps its key choice, the primary key or else the first column, and delegates to a new overload that takes the keys explicitly. That leaves existing callers unchanged. The public UpdateDataset takes a table name and a key field and builds the key from that column. It then posts deletions, inserts and modifications in that order, the same order the full dataset save should probably use, so that deleted keys are freed before new rows reuse them. If tableName or keyField does not exist, the method fails with a null reference rather than a clear error, and callers must pass real names. Tests should run procedure-backed business classes end to end against PostgreSQL: inserts and updates with output IDs, and look-ups. They should also save a table whose key field is not its first column and check that the right rows are updated and deleted.